The notification-email code in ObmeDor.UI.Processing no longer builds. It still refers to the old trigger value `ProcessEmailTrigger.OnFailure`. It also calls the `ContentBasedEmailInfo` constructor with the old named arguments. Both the trigger enum and the email-info type have been renamed elsewhere. The code needs to compile against the current names so that failure and cancellation notices are still sent as before: to the same recipients, with the sender copied in.

Right now the method that decides whether to email checks the task status. Failed and Cancelled each return true when `item.EmailOn` is `OnFailure` or `Always`. Succeeded returns true only for `Always`. The builder then creates a `ContentBasedEmailInfo` with these named arguments: `recipients`, `subject`, `message`, `fromAddress`, `attachments`, `inlineFiles` and `ccAddresses`. The trigger value is now called `Failure`. The constructor's parameters are now `to`, `subject`, `messageHtml`, `from`, `attachments`, `images` and `cc`. The same kind of renaming is happening in the job state and message symbol code, for example `Executing` becoming `Running`. This is a rename sweep, not a change in behaviour.

I will only rename, keeping every value passed the same. The recipients still come from `EmailTo` mapped through `GetUserEmail`, the body is still `message.ToString()`, the images argument stays null, and cc still holds only `publicationRuleFromAddress`. Named arguments keep the mapping explicit, so an order mix-up between the to and cc lists can't slip in. The Failed and Cancelled branches stay separate but identical, as the comment there says. Tests should confirm three things. First, a `Failure` trigger sends email for both Failed and Cancelled. Second, Succeeded sends only for `Always`. Third, the built email's cc contains the from address.